The main window has several small robustness problems. A GDT order that arrives before anyone logs in is never sent once a user logs in. Write failures for the GDT result file are swallowed silently. An access-denied error on the GDT input file is not handled like other file errors. Each login or arm change adds more axes to the plot. A PWV subscription is left running when data is insufficient. The language setting can return an empty string when it is first written. Each of these should behave predictably, and failures should leave a trace in the log.

Today `TrySync` picks the first measurement that has not been GDT-synced and has an `InputRequest`, then builds its result document. That document needs the document models, and those only exist after login. If a GDT order arrives before login, the result has nothing to be built from. After login nothing calls `TrySync` again, so the result waits forever. I will make `TrySync` skip the work while `DocumentModel` is null. Then, in the login completion block, I will call it once when `GDTSettings?.GDTEnabled` is true. Putting the guard inside `TrySync` covers every caller, which is better than checking only at the call site.

The plot setup runs at every login and every arm change. It adds `xAxis` and `yAxis` to `model.Axes` without clearing the axes from the last setup. I will clear the axes first.

The output-write catch discards the exception. I will log it with `App.Log.Error` so a failed write can be diagnosed. Reading the input file can raise `UnauthorizedAccessException` as well as `IOException`. I will widen the catch with an exception filter for both, so the order is still cleared and the user sees `GDTInputFileError`. The other GDT reader needs the same filter. When PWV data is insufficient, the early return leaves `dataSaveSubscription` alive, so I will dispose it there. The report interface has the same leak with its two subscriptions.

In the language loader, the old `??=` only caught null. A whitespace result was saved as "engb" but still returned as whitespace. Assigning `result` before saving fixes that.

Tests should check these points. An order queued before login is synced exactly once after login, and not before. Repeated plot setup leaves exactly two axes. An access-denied input file clears `InputRequest`. An empty or whitespace language value returns "engb".